The comment on the kRecProcessPages binding explains pImageFiles and the callback, but says nothing about pTemplate. Callers cannot tell what to pass, whether null is allowed, or whether its settings persist past the call. Document that parameter.

The private extern _kRecProcessPages is one of four bindings of the kRecProcessPages entry point: pImageFiles as an array or IntPtr.Zero, and the callback as a delegate or IntPtr.Zero. Its summary covers those two parameters, but pTemplate, the last String parameter, has no explanation. So anyone reading the bindings has to guess its meaning. I am documenting it at this extern rather than on each public overload, because every binding shares its entry point and the text then lives in one place.

The comment should say that pTemplate names a settings file, that its values apply to this run only, and that null means no template. The "this run only" claim is one I need to confirm against the engine's handling. A test that fits this is probably one that sets a value through a template, runs kRecProcessPages, and then checks that the setting on the session's SID is unchanged afterwards. The existing calls that pass null for the template should also keep returning REC_OK.